The Dell rules file no longer compiles. The known-OID definitions it uses are now reached under a different namespace, and the SNMP table-walk call now takes its encoding argument under a new parameter name. As a result the Dell rules still point at the old `Models.KnownOids` location and pass `encodingTable:`, and the build breaks. The Dell printer rules that read the general-info table and the MPS device table should build again and behave exactly as before. That means the same OIDs, the same encodings and the same handling of empty results.

Today the Dell rules alias KnownOids to Renvolia.Monitoring.ExpertSystem.Models.KnownOids. The two execution lambdas also spell the full path Models.KnownOids.Dell.PrinterGenInfosTableEntry and Models.KnownOids.Dell.DeviceTableEntry. Both call ctx.Snmp.WalkTableAsync with a named argument encodingTable: ctx.Encodings. The OID class now lives at Renvolia.Monitoring.ExpertSystem.KnownOids, and the walk method's parameter is now called encoding. So the alias, the two qualified references and the two named arguments all fail to resolve.

I point the using alias at the new namespace. Then I use the alias in both calls instead of keeping the Models.-qualified form. That way the location is fixed in one place, and the file no longer reaches around its own alias. I keep the named-argument form and rename it to encoding. I do not switch to a positional argument, because ct is already named, and the order of the optional parameters after the property-mapper delegate is something I would rather not rely on.

Nothing changes in behaviour. The null-or-empty check on the walk result still treats a failed or empty walk as no result, and only the first row is still kept. Other rule files that use Models.KnownOids or encodingTable probably need the same update, so I will search the project for both. A test only needs to confirm that the two Dell rules still walk the same table entry OIDs and pass ctx.Encodings through, and that an empty walk still yields no result.